The one-shot guard booleans in the gameplay scripts have names that say the opposite of what they mean. In GamePlayUi, `isDead` starts true while the player is alive and flips to false on death. Timer and FlagsCollider have the same problem. This misleads anyone reading the level-fail and level-complete logic. Rename them so each name matches what its value means, and keep the behaviour exactly as it is.

In GamePlayUi, `isDead` starts as true. The Update check fires when `hitPoints <= 0 && isDead`, and the first thing it does is set the flag to false. That way the fail panel, `Time.timeScale = 0`, the log and the ad run only once. So the flag really means "not yet handled": it is true while the player is alive and false after death, which reads backwards. I'm renaming it `isAlive` and updating the explanatory comment. I'm renaming rather than inverting the logic so that no condition or starting value changes and the risk stays low.

Timer's `IsTimeComplete` and FlagsCollider's `IsComplete` have the same inverted meaning. I'm renaming them to `CanTimeOut` and `CanComplete` at the same time, so all three guards read the same way. All three are private fields, so nothing outside their classes should need updating. Still, a quick project search for the old names is worth doing. No test should see any difference: the fail and complete paths should each still fire exactly once.